When I register with an e-mail address that is already in use, the app carries on as if sign-up worked, even though the server refused the account. Instead it should stay on the form and show the server's error message, so the user can try a different address.

HandleUserRegister only looks at args.Success, which tells me whether the service call itself went through. A request can reach the server and come back fine while the server still refuses the account. The RegisterModelResult payload carries its own Success and Error for that case. Today that case goes to FinishRegister with _email and _password, so the user moves on with an account that was never made.

The fix is to require both args.Success and args.Payload.Success before finishing. On failure, if the request went through, I show args.Payload.Error; otherwise I keep args.FailureMessage. The existing failure branch already turns ContinueButtonEnabled back on and hides the progress indicator, so the user can fix the address and press Continue again. A test should register with an address already taken, expect the server's "already in use" message in the dialog, then succeed with a fresh address and reach CompleteUserProfileViewModel.